When two instances of the application run together, the device log data of one gets deleted by the other. Starting a new instance wipes the shared temp folder, including files that a running instance still uses. Each instance should keep its own device log files, and startup should clean up only leftovers belonging to that instance.

The static constructor of DeviceLogData runs once, when the type is first used. It clears the folder that basePath points to, and basePath is one fixed "DiranaDeviceLog" folder under the temp path. Every process shares that folder. A second instance starting up therefore removes the whole folder while the first instance is still writing its LargeByteCollection files into it. The simplest fix is to put one more folder level, named after the current process id, under that base. The startup cleanup then only touches a folder that could only have been left behind by an earlier process that happened to get the same id. I'm keeping the existing cleanup as it is and not adding locking or reference counting across processes, which would be much heavier.

I need to update the constructor's doc comment so it describes the narrower scope. There is an edge case: folders left by crashed processes with other ids now stay on disk. That is acceptable for a temp directory, but it may deserve a later sweep. The deletion and creation code probably already handles a missing nested directory, but I should check it. A test should start two instances, or simulate a second one with a different id, and assert that the first instance's files survive the second one's startup.